Cloning an annotation onto another page or document goes through a shared step that copies a fixed set of common entries from the source dictionary into the new one. Today the annotation classes call this step by two different names, neither of which matches the helper as it is defined, and that helper is still typed against the older dictionary and node types. The sound, circle, square, rubber stamp, highlight, polygon, polyline and other annotation copy paths should all use one working helper, so copies behave consistently.

In this file, each of SoundAnnotation, CircleAnnotation, SquareAnnotation, RubberStampAnnotation and HighlightAnnotation follows the same copy pattern. It clones the dictionary with DictionaryCloner.Clone and then calls AnnotationDictionaryWriter.CopyName(dictionary, dict). After that it applies type-specific steps such as CopyBorderSettings or CopyPopup. Other annotation files make the same call as AnnotationDictionaryWriter.CopyCommon. The helper that actually does the work is AnnotationCopier.CopyCommonEntries, and it takes PdfDictionary and PdfObject and writes through amtv. So the call sites and the helper disagree on class name, method name and types. Probably none of these calls resolves to working code today.

I will settle on one name, AnnotationDictionaryWriter.CopyEntries, and retype the helper to PdfDictionary2 and IChainNode, writing with Set. Every caller already passes PdfDictionary2 and indexes dictionaries as IChainNode, so this is the smallest fit. Adding an extra overload or keeping one alias would leave the split in place. Each call site then becomes a one-word rename with the same arguments and order, while the helper keeps its seven-key loop and its null check. It would be tempting to drop the call because the dictionary is already cloned, but I keep it. Whether DictionaryCloner.Clone already carries those seven keys still needs a look, and I am not changing that behaviour here.

The edge cases matter here. A key missing from the source must stay missing in the target. A value that is present must be a clone, not a shared node, so that editing the copy leaves the original alone. A test should copy each affected annotation type to another page and check both of these, along with the type-specific entries that follow.